The conduit and insulation enums are getting shorter trade-style member names: PvcSch40, PvcSch80, EMT, RMC and LFNC_B for conduit types, and THWN2 and XHHW2 for insulation. The circuit-sizing probe program still uses the old verbose names, such as Pvc_Sch40_Or_Type_EB, Emt_Thinwall and THWN_2, so it will not build against the renamed enums. The probe harness should build again and keep running exactly the same scenarios. Each probe should keep its conduit and insulation meaning, so the JSON it writes can still be compared with earlier runs.

This harness builds a list of named probes. Each one calls AddProbe with a conductor size label, a count of current-carrying conductors, an EGC label, a conduit type and an insulation type. The list is serialized with JsonConvert and saved as leafsizecircuit_probes.json in the TEMP directory. The first five probes hold the circuit at three 10 AWG conductors with a 10 AWG EGC in THWN-2 and vary only the conduit. The next two change conductor size and insulation. Two cover cases with no ground, and the last two cover failures: an invalid gauge and a conduit that nothing fits in.

The only reason to touch this file is the enum rename. NecConduitType and NecInsulationType are moving from long descriptive names, like Pvc_Sch40_Or_Type_EB, LiquidTight_FlexibleNonmetal and THWN_2, to short trade abbreviations. Every probe here names those members directly, so once the rename lands the file stops compiling. The fix is to map each old member onto its new name one for one. Pvc_Sch40_Or_Type_EB becomes PvcSch40, Emt_Thinwall becomes EMT, Pvc_Sch80 becomes PvcSch80, Rmc_Thick becomes RMC, LiquidTight_FlexibleNonmetal becomes LFNC_B, THWN_2 becomes THWN2 and XHHW_2 becomes XHHW2.

I could add obsolete aliases on the enums so callers like this keep compiling. I won't, because the point of the rename is one naming scheme, and aliases with the same underlying value would blur that. Switching the probes to string names or integer values would also keep them off the identifiers. It would hide the link to the enum, though, and let a typo get through without a compile error. Direct references to the new members are the clearest choice. I will leave the probe names alone, including "lfncb" and "pvcsch40". They are keys in the output, and they already match the new abbreviations.

One mapping needs care. The old PVC name also covered Type EB, and the new one says only Sch40. I need to confirm on the enum that PvcSch40 still selects the same fill table, and that LFNC_B is still the liquidtight flexible nonmetal type. Otherwise no_fit_lfncb_big could stop running out of trade sizes. The insulation enum is also changing in another probe file, where THWN2_75 folds into THWN2. So I should check that THWN2 here means the same conductor area table that THWN_2 meant. The enums probably serialize as integers unless a string converter is set. If they keep their numeric values the JSON is unchanged. If they are written by name, the output changes, and anything that compares it will need an update. That still needs a look.

Beyond this file, every other reference to the old member names has to move too. That includes the sizing code, any switch statements over these enums, and the other probe program whose insulation arguments are changing. The comments here describe circuits, not member names, so they can stay as they are.

For verification, I should run the harness before and after and compare the JSON. Every probe should produce the same chosen trade size or the same failure. invalid_gauge_fail should still reject "999 kcmil", and no_fit_lfncb_big should still find no fitting size for 1000 kcmil. The two no-EGC probes should still come out the same with an empty ground label. A test should also check the mapping from each conduit member to its fill data, so a reordered or renamed member cannot quietly change which table is used.